RollbackHighLight moves the highlight back to the previous index, but afterwards the "last" index equals the current one, so the move cannot be undone. Calling rollback again should toggle the highlight back to where it was before the first rollback.

Right now RollbackHighLight reads LastHighlightIndex and assigns it to CurrentHighlightIndex. According to the method's own comment, the setter then overwrites LastHighlightIndex with the index just left. The method then writes the saved previous index back into LastHighlightIndex. As a result, Current and Last both end up holding the old previous index. The index we rolled back from is lost, so a second rollback re-highlights the same item.

The fix is to make the method a swap. I capture CurrentHighlightIndex before the assignment, move the highlight to LastHighlightIndex, and then set LastHighlightIndex to the captured value. If the setter really does record the index just left, that final write only repeats what it already did. I keep it anyway so the result does not depend on how the setter treats LastHighlightIndex. That still needs a look, along with how the setter behaves when the new and old indexes are equal.

A test should highlight A, then B, and call rollback. It should expect the current index to be A and the last index to be B. A second rollback should give current B and last A.